Cached answers are stored in local storage keyed by the full request URL, and that URL carries the user's passwords as query parameters, so the passwords are written to the device. Cached responses should still be stored and reused, but without the passwords being persisted.

`WithCache` looks up `cache.Get(q.FlurlRequest.Url)` in `BeforeCallAsync` and writes with `cache.Set(q.FlurlRequest.Url, novoCache)` after a fresh response. The login extension above sets `_senha` and `_sfunc` (the latter from `login.Senha`) on the URL, so the cache key handed to `CacheLocalStorage` contains those values in plain text. I want the key without those two parameters. I'll derive it with a small `Url` extension that clones the URL and removes `_senha` and `_sfunc`. The clone matters: removing them from `q.FlurlRequest.Url` in place would strip the credentials from the request actually being sent. Both `Get` and `Set` must use the same derived key, or lookups will never hit.

Dropping the passwords means requests that differ only in password share one entry. That seems acceptable because the cache only supplies the `If-None-Match` ETag, and the server still receives and checks the full URL. Entries already saved under the old keys probably stay in storage, so clearing them still needs a look. A test should check three things: the key has neither parameter, the outgoing URL still has both, and a second call finds the entry the first one stored.